Under Mono, the MT0891 payables inquiry program misbehaves in two places. It does not exit after its condition dialog closes, so the test harness that runs it to completion hangs. It also crashes on an empty clipboard. It should shut down cleanly and handle an empty clipboard the same way it does on Windows.

At the end of startup, mFrmMT0891 shows its dialog with ShowDialog and then calls Me.Close() so that the program ends. While a modal dialog is up, the owner form is disabled. Mono apparently leaves the form in that state, or otherwise ignores Close on a disabled form, so the message loop never finishes. Setting Me.Enabled = True just before Close is the least invasive fix. The alternative is to rework the shutdown path, for example with Application.Exit. That would change behaviour on Windows too, where the current flow already works.

The clipboard handler calls data.GetDataPresent directly. Under Mono, Clipboard.GetDataObject can return Nothing when the clipboard is empty, so that call throws. I'll add a null check and short-circuit it with AndAlso, which keeps the bitmap path the same when data is present. A test should run the program through to exit within the join timeout. Ideally it should also cover the empty-clipboard case without an exception.